The RLV engine remembers only each source's id, name, rules and notifications. It forgets what a source forced, which worn item it belongs to, whom it acts for, who owns it and when it first spoke. An RLV status view needs those details so the wearer can see why and by whom they are restricted and forced.

Right now `Copy` in `RlvEngine` clones a source with only `Id` and `Name`, plus its `Rules` and `Notify`. The `force` branch in the command dispatch calls `Force` directly and keeps nothing. So a snapshot handed out of the engine has no record of forced actions, and no room for the in-name, relay requester, owner or first-seen time that `RlvSource` is getting. I record each force under `_gate` on the source from `Get(source, objectName)`, stored as `Key(behaviour, option)` so it matches how rules are worded, and then run `Force` as before. `Forces` is a list appended in arrival order, so it stays oldest first. `Copy` has to carry all the new fields and copy `Forces` into a fresh list, so callers never share the live list. Other snapshot or clear paths probably need a look too.

Separately, `CheckIm`'s `startingNew` gets a default of false so callers checking an existing conversation can omit it. Tests should check that a force shows up in a copied source, in order, and that changing the original afterwards doesn't change the copy.